Our Transform helpers only offer a full reset, which always sets the local scale back to one. Objects whose scale must survive a reset lose it. There is also no quick way to snap a transform onto another transform's world position and rotation. Callers need both.

The existing extension on Transform sets the local scale to Vector3.one, and the context suggests it also resets local position and rotation. That is wrong for objects whose scale carries meaning. A laser beam stretched along its forward axis through localScale.z is one case, and a scaled prop is another. I could make the existing method take an optional parameter. Instead I'll add an overload that takes a bool includingScale and leave the parameterless one as it is, so existing calls keep their behaviour and stay unambiguous. The overload always zeroes localPosition and sets localRotation to identity. It touches localScale only when the flag is true.

Separately, callers often copy a pivot's world pose. SetGlobalPivot assigns position and rotation from the pivot, and it deliberately leaves scale alone because world scale cannot be assigned directly. Tests should check that scale is preserved when the flag is false, and that world position and rotation match the pivot even under a scaled or rotated parent. Call sites that currently reset and then restore scale by hand probably need a look.